When the contact form's mail cannot go out, the failure is silently dropped and the user is told the message was sent. Failures should be reported with a message starting "Không gửi được thư: ". Mail should always go to the site's contact address from the `ContactAddress` app setting, not one the caller supplies. The sender password should come from the `MailPassword` setting rather than the source.

Today `Send_Mail` fills an `emailInfoPara` object, starts thread `t` on `MailThread` and returns at once. Inside `MailThread`, `client.Send` is wrapped in a catch that swallows every exception. Whatever calls `Send_Mail`, probably `EmailM`'s `SendingMail`, therefore always reports success. The recipient is also `strSendTo` as passed in, so the destination depends on the caller. The password is a compile-time constant in the source.

I could drop the thread and send inline, but the smaller step is to keep it. After `t.Start` I call `t.Join()`, and `MailThread` records the caught exception on the parameter object instead of discarding it. That object's class needs a new `Error` property. `Send_Mail` then throws an exception whose text begins "Không gửi được thư: " followed by the inner message.

`sendTo` is read from the `ContactAddress` app setting. The `strSendTo` parameter stays for compatibility but is ignored. `fromPassword` becomes a static field read from the `MailPassword` app setting, because a `const` cannot hold a runtime value. Deployments must add both settings.

A test should check that a normal send is still mailed. With SMTP unavailable, `SendingMail` should yield an error starting with "Không gửi được thư: " rather than success.